When the host fails during hotkey assignment with a COM error other than the general failure (for example, because the host is busy), the dialog wraps the error and throws it at the caller instead of reporting it. The wanted behaviour is that this failure is reported on the error page, the same way every other failure is, so the dialog stays usable and the user can still skip.

In AssignHotkey, one COM error code gets its own handling. Every other COMException is wrapped in a new COMException and rethrown, while the general catch for Exception right after it shows the error. So a busy or otherwise failing host escapes the Assign button click as an exception instead of reaching ShowUnexpectedError. The doc comment even promises that the exception will be thrown. I'd rather not rely on some caller catching it. The consistent fix is to call ShowUnexpectedError(exp) in that branch and return false, which the general catch already probably does.

I'm also rewording the returns comment so false covers both manual setting and the error case. A test should drive c_btnAssign_Click against a host whose every call throws a non-general COMException. It should check that a separate message form appears, that the Assign button ends up disabled, and that Hotkey stays null.